Presenters and API request classes take the concrete FennoVioMessageService for sending messages. This ties them to one implementation, so they cannot be given a substitute or mock in tests or other configurations. They should depend on an abstraction for the send-message service instead.

Right now the inter-airport removal presenter exposes a protected SendMessageService property typed as FennoVioMessageService and takes that concrete class as a constructor parameter. The same pattern repeats across the consolidation editor, finalise shipment, text message editor, about dialog, arrival editor, declaration editor, and several API request classes such as LinkJobToDeclarationRequest. Every consumer is therefore coupled to the concrete class, and the DI container can only ever hand them that one type.

I'll type both the property and the constructor parameter as ISendMessageService here and in every other consumer. I'm changing only the types, not the member names, so the rest of each class should compile unchanged, provided it calls only members that the interface declares. I still need to check that ISendMessageService exposes everything these classes use. I also need to confirm that the container registration maps the interface to FennoVioMessageService. Otherwise resolution will fail at runtime. A test should construct this presenter with a mock ISendMessageService and verify that sends go through it.